In the Project_DIRKPIPerformanceByTeamMember details screen, and in several other screens, the bare name `View` is used to look up the expanded filter panel and the content panel. Those lookups should point unambiguously at the WinForms framework's view constants, so the screens build reliably no matter what other `View` type is in scope. F4 toggling and the collapse-button focus move should keep working.

This screen uses `View` in two places. The F4 key handler reads `View.EXPANDED_FILTER_PANEL` to check whether the filter column width is 0 and so pick the expand or collapse button to highlight. The collapse handler passes `View.CONTENT_PANEL` to `FindPanelById` and then moves focus from the first child. The short name `View` depends on imports and enclosing namespaces. If another `View` comes into scope, the name becomes ambiguous or binds to the wrong type. That is probably why the same pattern, including a `Constants.View` variant, is being fixed across other screens.

I'll spell out `RalnoRo.WinForms.Constants.View` in full instead of adding or reordering imports. Import aliases differ from file to file, and the fully qualified name is the one reference that doesn't depend on per-file imports. Nothing about the behaviour changes. A test should confirm that F4 still highlights expand when the column width is 0 and collapse otherwise, and that collapsing still focuses the content panel.